The XML loading code for materials and effects names its parameter `nodeList`, but each method actually receives a single element: the `<material>` or `<effect>` node whose attributes and children get read. The name makes it look like a collection, which misleads anyone reading or extending the loader. There is also a stray "Step 1." comment above `LoadEffect` that refers to no sequence. I'd like the parameter named for what it really is, and the leftover comment dropped, so the loader reads clearly. Behaviour should stay exactly the same.

Right now `LoadMaterial` and `LoadEffect` both take an `XmlNode` called `nodeList`. Each method reads named attributes off that node: "name" and "shader" for materials, and "type", "name", "start" and "stop" for effects. Each then loops over `nodeList.ChildNodes`, binding every child to a local `node`. So the argument is one element, the root of the fragment being parsed, not a list. Inside the loop that gets confusing, because `node` is the child and `nodeList` is the parent. The name suggests the reverse of what is really going on. Above `LoadEffect` there is also a "Step 1." comment that belongs to no numbered series, so it is noise.

I'm renaming the parameter to `rootNode` in both methods. That says it is the top of the subtree being parsed and keeps it clearly apart from the loop variable `node`. I thought about names like `materialNode` and `effectNode`, but one shared name keeps the two loaders parallel. It also matches how both are used: read attributes from the root, then walk its children. Every use inside the two bodies has to follow the new name, including the message text in the "plugin not found" exception. Callers pass the argument by position, probably, so they shouldn't need changes. A quick search for named-argument calls using `nodeList:` is still worth doing. I'll remove the "Step 1." line and keep the rest of the descriptive comment.

This is a rename only, so behaviour doesn't change. The attribute lookups, `effectManager.CreateEffect`, the console output and the child switch all stay the same. A test should load a small XML document with one material and one effect. It should then check that the name, shader, start and stop values, and the child handling, come out the same as before.